When the sales document list (opened from the menu) or the goods list (opened with the Towary button) opens inside the main window, the side buttons are not shown in full. They are either squeezed narrower than their design width of 120 or fall partly outside the visible panel. Users should see every side button whole and at its intended size in both lists.

Both forms fill `panelPrzyciski` with DockStyle.Fill and add the buttons to it. The panel is never given a design-time Size. So when the buttons are laid out before docking settles, the panel is probably still at the default Panel size. Buttons anchored to it get resized or placed against that small rectangle and stay wrong after the form grows. The simplest fix is to give the panel its real design size in each form's designer code: 126 by 561 for the sales list and 126 by 461 for the goods list. The layout then starts from the right geometry. I prefer this to reworking anchors or recomputing button bounds at runtime, which would touch more code for no gain.

A test should open both lists as MDI children through the real entry points, `mnuListaDok` and `btTowary`, with a licence set, and pump messages. It should collect the visible buttons in `panelPrzyciski`, skipping `btMinMax`, and expect at least five. For each one it should check that the width is 120, that the bounds lie inside the panel's client rectangle, and that the panel's bottom is within the form's client height. Afterwards it should close the children.